The employee business objects fail to build against the current shared enumerations. HasTrigger still refers to EmployeeSyncStatus members that no longer exist under those names. Trigger checks for add, change and delete should compile again and keep their behaviour, so employee sync works as before.

HasTrigger takes an optional EmployeeSyncStatus and maps each value to one trigger flag on the items. NEW maps to HasEmployeeAddTrigger, UPDATE to HasEmployeeChangeTrigger, and DELETE to HasEmployeeDeleteTrigger. The enum now uses Add, Change and Delete instead. Other employee code in the same namespace is moving from NIL and None to NotSet, and DataElementType and TimeStringFormat members are being renamed too. So this method no longer compiles. I could put aliases on the enum, but the rest of the codebase is adopting the new names directly. Renaming the references here keeps things consistent, so the branches change and nothing else does.

The mapping has to stay exact: Add goes with the add trigger, not with something that merely looks like "New". The branches for null and for other values are left alone. I still need to check the rest of the project for leftover NEW, UPDATE, DELETE or NIL references. A test should check that each of the three statuses reports only its matching trigger flag.